On the ORGA terminal details page, errors are often missing or wrong. If loading the device information fails, whether on first open or on reload, the page can act as if the load worked. If the connection for remote SMC-B PIN entry cannot be opened, the page shows a message that does not belong to that failure. Each failure should show the real reason from the step that failed.

Right now the page reads loaderror from OrgaKTAttributes.getErrorMessage() after calling getDeviceAllInfo. This happens both in OnInitializedAsync and in the reload path. The comment there still says the service reports failure that way. But getDeviceAllInfo reports failure in the errormessage field of the object it returns, so the page is checking the wrong source. I will read loaderror from kt.errormessage in both places and update the comment to match. That relies on getDeviceAllInfo always returning an object, even when it fails. I believe it does, but I still need to check, because kt.errormessage would throw if kt came back null.

The remote PIN flow has the same kind of mix-up. When SMCBAuthentifizierungOpen returns false, the page takes its message from OrgaKTAttributes, even though OrgaSmcbRemotePin keeps its own _errormessage and exposes it through getErrorMessage(). I will read the message from orgaRemotePin and drop the comment that says otherwise. That getter clears the message once it is read, so the page must read it exactly once.

Tests should cover two cases. A failed device load must leave deviceName unset and show the load error. A failed login during PIN open must set action to -1 and show the terminal's failure text rather than an empty or unrelated message.